The date input screen finds its layout and every view through raw numeric resource IDs such as 2131296865 and 2131493007. These numbers are produced by the build and can shift whenever resources are added or reordered. When they do, the screen quietly binds to the wrong view or fails to find one at all. The numbers also say nothing about which field is the day, the month or the code, which makes the screen hard to read and risky to edit. The screen should refer to its layout and views by name, with its behaviour left unchanged.

Right now DateInputFragment inflates its layout with a literal integer and then calls FindViewById over and over with more literals. It wires five click handlers: back, confirm, alternate, previous day and next day. It fills a text field and three date fields from strRadiodataBroker and sceltaDataMauiCalendar, hides the alternate button when visOggi is 1, and sets a title and a description. OnConfirmClick, OnAlternateClick, the two day-step handlers and IsDateValid each read the same day, month and year fields again by literal ID. ApplyLabels passes four more literals to ViewHelper.

The cause is simple. These integers are values the Android build generates for the Resource class. They are not stable across builds and carry no meaning. One kind of mistake would be very hard to spot: the year field (…857) and the day field (…865) differ by only a few digits, and the DateTime constructor takes year, month, day. A swapped number would compile and then fail at runtime or produce a wrong date.

My plan is to replace each literal with its named constant. The layout becomes Resource.Layout.fragment_date_input. The views become exitButton, continueButton, nextButton, previousDayButton, nextDayButton, textField, dayField, monthField, yearField, pageTitleText, headerText, dateLabel and codeLabel under Resource.Id. I considered caching the views in fields when the view is created, or adding local helpers like a DayField accessor, since the code looks the same views up many times. That would change the structure, though, and I want this step to be a pure renaming that is easy to check. Caching can come later. Mapping each number to one name, applied the same way everywhere, keeps every call site's behaviour identical.

The main risk is matching each number to the correct name. I'll treat these pairs as fixed: …390 is the back/exit button, …366 confirm/continue, …399 alternate/next (used both for the click handler and the visibility toggle), …374 and …375 previous and next day, …873 the code text field, …865 day, …871 month, …857 year, …699 title, …562 header, …594 the date label and …556 the code label. The numbers that show up more than once must map to the same name every time. This matters most for continueButton and nextButton in ApplyLabels, which must match the handlers, and for the date fields inside the DateTime constructor calls. The year, month, day argument order in those calls has to stay as it is.

Nothing else in this file needs to change. I still need to check that the layout XML really declares these ids under these names and that the layout file is named fragment_date_input, because otherwise Resource.Id will not contain them and the build fails. A compile failure is the good outcome here; a silent mismatch is the bad one. I should also look for any other code that uses these same literals and convert it as well.

A test would be an instrumentation or UI check on the fragment. It should confirm that after the view is created the day, month and year fields show the initial date and the code field shows strRadiodataBroker. The previous-day button should roll 1/3/2024 back to 29/2/2024, as the existing comment describes, and next-day should step forward across a month boundary. The alternate button should be gone when visOggi is 1, and the labels from ApplyLabels should land on the date and code labels and on the continue and next buttons.